The master-entry form in the clinical Ayurveda project has redundant calls all through its add-to-master handlers. Wherever a combo box's trimmed text is used, either to select the duplicate entry or to pass as the MASTERNAME parameter, the code turns a string into a string a second time. The Escape handler also declares its dialog result on one line and assigns it separately. This makes the handlers harder to read and review. The wanted outcome is cleaner, idiomatic code in these handlers, with exactly the same behaviour for users and for the database.

Each master handler in this form follows the same pattern. For disease, MS, reach-us, education, occupation, test, examination and lead status, it checks whether the typed name already exists. If it does, it shows a "DUPLICATE" tooltip, focuses the combo box and selects from 0 across the length of the trimmed text. If not, it inserts into TELRONO_MASTER with @MASTERNAME bound to the trimmed text and @MASTERTYPE set to the matching literal. In all of these, the trimmed text is written as Text.Trim().ToString(). Trim already returns a string, so the extra ToString is a no-op that only adds noise.

No bug is behind this. The pattern was probably copied from one handler to the next, so it is the same in all eight. The Escape key handler has a similar small oddity: it declares DialogResult dr and then assigns it in a second statement on the same line. Declaring and initialising together says the same thing in one step.

I could pull the trimmed value into a local in each branch, or factor the eight near-identical handlers into one helper that takes the combo box and the master type. That would be a bigger gain. But it changes the structure of code that also handles connection opening and closing, and the surrounding comments say the connection is closed after the check and reopened only for the insert. A helper would have to reproduce that carefully, and it is a larger review than this cleanup merits. So I'm keeping the edit purely local: drop the redundant ToString in the Select length and in the AddWithValue argument, and collapse the DialogResult declaration. Every other line stays as it is, including the tooltip text, the master type strings, the Focus calls and the MessageBox arguments.

On edge cases: Text on a ComboBox is a string and is normally not null. Trim followed by ToString and Trim alone behave identically in every case, because ToString on a string returns the same instance. The selection length stays the same. For "Asthma" it still runs over 6 characters from position 0, as the comment says. Text with leading whitespace behaves as before: the selection still starts at 0 and spans the trimmed length, not the raw length. I'm deliberately not changing that quirk here. The parameter value that reaches SQL is the same string, so AddWithValue still infers the same type, and existing duplicate checks against stored names still match.

Nothing else needs to change alongside this. No signatures, control names or SQL text change, and there are no other callers to adjust. It is worth a quick look for other Trim().ToString() patterns elsewhere in the file, so the style ends up consistent, but I'm only touching the handlers listed above.

A test, or a manual check, should confirm that behaviour has not moved. Entering a new name in each of the eight combos should insert one row with the trimmed name and the right MASTERTYPE. Re-entering an existing name should show the duplicate tooltip and select the entire trimmed entry. Pressing Escape should still prompt "DO YOU WANT TO CLOSE ?". OK should close the form, and Cancel should leave it open.